The combat tests in quest 101's battle (hero card 1001 against enemy 5001) fire a hit by reaching into the hero's hitbox controller, fetching box hitbox 1 and activating it directly with a hand-made attack. That skips the path a real hit takes. In the game, the hero's model holds its attacks and an animation event starts the strike. So today the tests never exercise how an animation event picks the attack and arms the hitbox. The hit helper should drive a hit through that same model-and-animation-event path, so that a break there shows up in these tests.

Today the Hit helper builds an "Attack_Combo_01" object with a HitEffect_Damage and an Attack_HitBox aimed at enemies. It places the enemy half a unit in front of the hero, facing back. It then calls GetAvailableHitbox(BoxCollider_01).Activate on the hero's HitboxController itself. The summary comment says this is "as StartHitAttack arms it", so the helper is standing in for the animator event dispatcher. The trouble is that StartHitAttack's own logic is never run: how it finds the attack, which hitbox it picks, and what the event's parameters mean. A regression in that dispatch would pass unnoticed.

I want the hero's model to hold the attack the way its prefab would. I make an AttackHolder whose Attack_Combo_01 points to the attack, and hang it on ModelLoader.ModelInfos.ModelAttackInfos.AttackHolder. Then I call AnimatorEventDispatcher.StartHitAttack with an AnimationEvent, as the animation would. I create the holder's object inactive, set the field, then activate it. If AttackHolder reads its attack fields on Awake or OnEnable, AddComponent on an active object would run that before the field is set. This is probably needed, but I should check what AttackHolder does on enable. For the event I pass intParameter 0 and floatParameter 1f. I still need to confirm in StartHitAttack that intParameter 0 selects Attack_Combo_01 and box hitbox 1. I also need to confirm what the float means, perhaps a damage or duration factor, so that the damage numbers the tests expect stay the same.

The enemy placement and the two EngineLoop.Step calls stay as they are, so hits still land after the same frames. The class summary and the helper's comment should say that the engine's part done by hand is now the prefab contents and the animation events. Every test that goes through Hit then covers the dispatch path with no other change. Their damage checks are what confirm the event still reaches the enemy with the configured effect.